The AI car and the player's car slow down at four braking stretches of the track, but the fifth one, E, never takes effect. Around points 560–570 both cars keep full speed when they should brake like they do at A to D. Both scene setups and the race behaviour should honour E.

This file builds the scenes. It gives the player car and the speed manager break point ranges A through D: {300,330}, {450,460} and {520,530} for B to D, plus A. Nothing gives speedBreakPointE a value. PlayerCar_AI chains range checks from A to D, and its comment says outright that E is never checked. PlayerCarSpeedManager also tests only A to D in order, taking the first match. So I need a new else-if branch for E in each class, each mirroring the D logic. In this file, both objects also need an E range. I'm putting it at {560,570}, just past D so it doesn't overlap. A later range can hide behind an earlier one in the first-match chain. Each array needs at least two entries, or indexing [1] will fail.

The tests should show the speed dropping across this stretch. In the race scene, speed at 570 should be at least 5 below the speed on entering at 559, and still at least 40. The classic scene should repeat its stretch check at both 100 and 560.